The admin page for reordering English download subcategories still calls the old request-reading, permission and message-box enums. Those members, such as `MethodType.Get`/`Post`, `IsNullType.No`, `DataType.Int`, `PopedomType.List` and `Icon_Type.pic_correct`, no longer match the vocabulary the shared library is moving to. As the library settles on one naming scheme, this page has to follow it so that it builds and behaves like its sibling admin pages. Reading the class id, saving the order, the back button's permission and the success message should all work as before.

This page reads `DownClassID` from the query string as a required int, capped at 255, through `Common.sink`. It gives the back button the list-level permission and reads the comma-separated `OrderByListItems` post value, up to 100000 characters. After saving, it shows a success box with the correct-icon. All of this uses the old enum members. The sibling pages being updated at the same time show the new form. Reading from the query string becomes `MethodType.QueryString` and reading from a posted form becomes `MethodType.Form`. The required flag is passed as `(int)DataRequired.Required` or `NoRequired`. The data types become `DataType.Int32` or `DataType.String`, and list permission becomes `PopedomType.Browse`.

The cause is only renaming in the shared types, so I map each call one to one and leave the logic alone. `IsNullType.No` becomes `DataRequired.Required`. The cast to int is needed because `sink` apparently takes that slot as an integer now. I keep `Icon_Type.pic_correct` as a success icon and map it to `Icon_Type.Success`, not to `None`. The English Others page maps its `Icon_Type.none` to `None`, but that page never used the correct-icon. Its first argument moves to a `MessageType` cast, while this page passes the literal `1`. I leave that literal as it is here. The limits of 255 and 100000 stay unchanged, and so does the redirect URL that uses `EnDownClassID`.

Other pages still on the old names have to move the same way. A quick check should confirm that a missing `DownClassID` is still rejected, since the field stays required. It should also check that the sort still saves and that the back button shows for users who have browse rights.